The test for the operation-log window only checks the grid it opens with. It never checks the 查询 button. A search with the dates the window opens with (both today) should still list today's logged operation. If instead it refuses with a 提示 message box and leaves the grid empty, the test must catch that.

Right now the test calls LogManager.saveLog, opens FrmLogOper, reads the DataTable behind dataGridView1, and asserts exactly one row whose OPERNAME matches the operation. That covers only the initial load. The searchBtn_Click path, which a user triggers with 查询, goes untested. With its default dates, start and end both today, it may reject the range or query a window that leaves out today's entries.

I plan to keep a reference to the grid, set its DataSource to null, and invoke the private searchBtn_Click through reflection with null and EventArgs.Empty. Clearing the DataSource first means a later non-null value proves the search itself filled the grid, not the initial load. Reflection avoids hunting for the button by name. If the handler refuses, it probably shows a modal box titled 提示 that would block the test. So a WinForms Timer runs during the call and closes any open form with that title, then stops. After the call, the test asserts the DataSource is not null and still holds exactly one row for the operation. The file needs a using for System.Reflection.